Settings throughout the mobile client are read with bare numbers such as ParameterSet.getInt(31) or getInt(32). Nobody can tell from the call what setting is meant, and a wrong digit goes unnoticed. The reads should name the setting they use, so the code explains itself and is easier to review and change. Behaviour must stay exactly the same.

In this form, the activate and deactivate paths check setting 31 before adding or removing symbolDeviceKeyHandler on KeyUp, and only do so for a SymbolDevice. showInputPanelOnFocus checks setting 32 before hooking GotFocus and LostFocus to the input-panel handlers. Other files repeat these bare numbers: 31 appears in the carriage-return-as-scan helpers, and there are many others, such as 16, 55, 68 and 161. This is a project-wide replacement of magic numbers with named members on ParameterSet: Key for 31, Keyboard for 32, and so on. Local constants in each class would only scatter the mapping, so the names belong next to getInt itself.

The main risk is a name mapped to the wrong index. Key must still resolve to 31 and Keyboard to 32. The add and remove of the key handler must use the same check, or the handler could be added twice or never removed. getInt should probably keep accepting the same argument type, so callers that still pass plain ints keep working. A test should confirm that each named member equals its old number and that the handler wiring is unchanged when the setting is 1 and when it is not.